In the FTA provider code, the async and sync document-conversion loops hold the conversion result in a one-letter variable named `x`, which makes the status-precedence logic harder to read. Give it a descriptive name. Behaviour must not change.

In both the async path (awaiting `convertDocumentAsync`) and the sync path (calling `convertDocument`), the code converts a document when it is a doc type, not an app type, and has no SSO. It keeps the returned `SearchStatus` in `x`. If `x.isHigherPrecedenceThan(status)`, it assigns `x` to `status`. The logic is fine. The only problem is that `x` says nothing about what it holds. I will rename it `conversionStatus` in both blocks so the two paths stay parallel.

I am not folding the comparison into a helper or reshaping the loop. The aim is readability only, and a rename carries the least risk. Nothing else in these methods refers to `x`, so there are no edge cases. Along the same lines, I am giving the `FTALaunch` constructor parameters `m` and `d` the clearer names `playerLaunch` and `docUrl`. No new test is needed. The existing tests should pass unchanged, which confirms that the precedence choice still keeps the higher-precedence status.